This controller still uses old enum member names that the rights and reminder model no longer recognise. The MyTask view-right lookup and the one-off reminder type are affected. The controller needs to build against the current model, and the schedule-add permission and one-off reminders have to keep working as before.

The controller calls GetViewRight with RightModuleViewType.MyTask and compares the result to ViewRightType.None to decide ScheduleAdd. The one-off reminder it builds sets RemindType.NoRepeatRemind, with the day, month, year and week fields filled with 1. The model enums now use different names. Sibling controllers are moving to the same naming, with a View suffix on some view types (ScheduleView, SalaryBillView, FeeManageView) and None in place of NoneRight. Following that, MyTask becomes MyTaskView and NoRepeatRemind becomes OnlyOne. The None comparison and the filler values stay as they are.

I am only renaming. I am not adding aliases or compatibility members, because the other controllers are being updated to the new names directly. I still need to confirm that MyTaskView and OnlyOne mean the same thing as the old members, and probably also their underlying values, in case they are stored. I should also search the project for any remaining uses of the old names. A test should check that ScheduleAdd is false exactly when the MyTaskView right is None, and that the saved reminder has the one-off type.